Jessica chained obstacles misbehave once they go back to the pool. A released obstacle still holds a link to its old partner, and the partner still links back. When the first obstacle's timer runs out and that partner is missing or reused, it can fail or set off an unrelated obstacle. Released obstacles should be fully unlinked.

Today, one second after a first-in-chain obstacle times out, it checks chainedObstacle.gameObject.activeSelf and then calls OnTimeOver on the partner. That check dereferences chainedObstacle with no null guard, so a missing or destroyed partner throws. OnRelease resets chainOrder to First but leaves chainedObstacle alone. A pooled instance therefore keeps its old link, and its former partner keeps a link back to it. When the pool reuses one of them for a different pair, the stale reference can trigger a timeout on the wrong obstacle.

I'll swap the activeSelf check for GameUtility.IsNotNullAndActive, which probably covers both null and Unity's destroyed-object case; that helper still needs a look. In OnRelease I'll clear the partner's back-reference only if it really points to this obstacle, so I don't break a link the partner has already moved to a new pair. Then I'll null our own reference. A test should release one obstacle of a pair and confirm both links are gone. It should also check that a partner already re-chained elsewhere keeps its new link, and that the timeout coroutine with a null partner does not throw.